Enum values show up in the user interface under their bare code names, such as "Searchname" or "AppearingsFrom". Where a value has an alias, the name shown may even be the alias. Values should be able to carry a readable label, like "Last name", that is shown wherever the program turns an enum into text. Values without a label should keep showing their name.

Today `ConvertToString` just returns `value.ToString()`. That yields the identifier, so users see "Contractsort" or "Plakat". Many values in `SortBy` also have alias names, such as `Nachname = Lastname`. For those, `ToString` may return either name, so the text is not even stable. Since this extension is the one place every namespace uses to turn enums into text, I want to fix it here rather than add per-enum switches at the call sites. I will read a `DescriptionAttribute` off the enum fields, and the labels go on the `SortBy` members in the same change.

Because of the aliases, I can't look up only the field named by `ToString()`. I scan all public static fields whose value equals the given value and take the first `Description` found, so tagging one name is enough for the alias too. If nothing matches, as with flag combinations, or no field is tagged, I fall back to `ToString()`. A test should check that `SortBy.Nachname` and `SortBy.Lastname` both give "Last name", that `SortBy.Contractsort` gives "Contract order", and that an untagged value such as `Birthday` still gives its name.